The project action-plan form has two problems with dates. When the planned start date is later than the planned end date, the end date is pulled up to match. The real start and end date pickers get no such correction, so a real end date can sit before the real start. Separately, the progress monitoring grid breaks when a row's Date cell is empty or not a valid date. This happens in the future-date check on cell edit, in the search for the latest progress row, and when updated rows are saved. Empty or bad dates should be tolerated. An empty date on an updated row should keep the stored date.

In the date picker handler, the else branch has one unbraced if. It compares neoDatePickerInfragisticsStarDate with neoDatePickerInfragisticsEndDate and copies the start value into the end picker when start is later. The real-date pickers, neoDateStartPickerInfragisticsStartDateReal and neoDateEndPickerInfragisticsEndDateReal, are never checked, so the real range can end up inverted. I'll put braces around the else and add the same check for the real pair: both values non-null and non-empty, start later than end, end set to start. The braces matter because without them a second if would fall outside the else. The comment after this block says the guard is cleared once all programmatic picker writes in the handler are done. The new write sits inside the else and before that point, so it stays covered by the guard.

The grid crashes come from Convert.ToDateTime on the "Date" cell. That call throws when the string cannot be parsed, for example an empty string from a freshly added row or a half-typed value. There are three places. The cell-change check replaces a future date with DateTime.Now. The loop finds the index of the newest row by comparing against dtAux. The "U" save branch assigns pItemProgress.Date. In each place I'll convert the cell with Convert.ToString and use DateTime.TryParse, acting only when parsing succeeds. A row with an unparseable date is then never clamped to now. It is skipped when picking the latest row, so indexDate may stay -1 if no row parses. On update it leaves the Date already loaded from Prj_ActionPlanItemProgressDao unchanged, which is the behaviour I want and worth a short comment. I'm not replacing bad cells with DateTime.MinValue or now, because that would quietly overwrite stored data.

One thing to keep in mind: TryParse follows the current culture, while the code writes dates as "dd/MM/yyyy HH:mm". This matches what Convert.ToDateTime did before, so parsing behaviour for valid values is unchanged. Other branches, such as inserts, may still call Convert.ToDateTime on the Date cell and need a look.

Tests should cover these cases. A real start later than the real end sets the end to the start, and the planned pair behaves as before. Editing a row with an empty Date does not throw. A future date is still replaced with the current time. The latest-row search ignores empty dates. Saving an updated row with an empty Date keeps its previously stored date.